Loading one import Options object from another should leave the target's "use initial for duplicates" and "update contragents" options as the same objects, just holding the source's checked values. Today they get swapped for new objects, so anything holding the old ones goes stale.

Right now Options.Load hides the base Load, calls base.Load, and then assigns OptUseInitialForDuplicates and OptUpdateContragents to o's options passed through Copy(). That avoids sharing with the source, but it throws away the target's own Option instances. Anything that took a reference to them earlier, probably a bound UI control or a list of options kept by the base class, keeps pointing at the old objects. Those objects no longer change when UseInitialForDuplicates or UpdateContragents are read or set, so a load looks like it did nothing. The fix is to keep the existing instances and copy only Checked from the source. That still leaves no shared instances, and the identity of each option stays stable.

One thing to check is whether Copy() carries any state besides Checked that Load ought to carry too. If it does, that state has to be copied into the kept instance as well. A test should check three things after Load: both options are the same instances as before, their Checked values match the source, and toggling the source afterwards does not change the target.